The main window's view model still throws NotImplementedException for most of what runs when the application starts and closes. It fails when it reads the edition, the stored settings and the title version, the registration state, the internet check, the form, print and import availability flags, the product identifiers, the message texts and the clean-up steps on exit. The on-screen tutorial and registration pages fail in the same way. The application cannot get past start-up. These members need real behaviour backed by the Setting, Preparer and SoftwareProductKey tables so the host window can open, run and close normally.

MdiHostVm is a partial class. The part I am working in is a collection of members declared from the View's call sites, and each body is Throw New NotImplementedException. This includes AcaMenuDataText, the twenty Avail* flags, BackupDatabasePriorUpdate, CheckInternetConnection, CheckRegistration, CleanUpTempFolder, CompactDb, CreateTitleVersionInSetting, GetDetails, GetApplicationSettings, SoftwareVersion, IsExistedVersion, IsDifferentVersion, UpdateTitleVersion, the six ProductId* properties, RegisterSite, SaveDataPathLocation and the availability message texts. The host window probably touches many of these before anything is shown, so the first one it reaches ends start-up.

I am grouping the start-up, edition, settings and exit members in one new partial file. Its header says which tables they work on. I am not filling in bodies one at a time in this file, because it still holds declarations that belong to later work: CreateExportPayerTable, GetFilers, GetCalviTro1Site, IsCalvitroSeasonEnding, UpdatePreparerEmail, the help-topic properties, SupportSite and the base URLs. Those stay here unchanged. Since both files are parts of the same class, VB rejects any member declared twice. So every member that the new file declares has to be removed from this one, and nothing else. I will check the lists name by name. The Avail*, IsAcaCalvitroAvailable, IsCalvitroAvailable, IsImportAvailable, IsPrintingAvailable, IsQAUpdateSite, IsInternetConnected and ProductId* members do not appear near the top of the new file, so I need to confirm they are declared further down it before I take them out here. Any I miss will either fail to compile or silently go missing.

Several fixed texts become read-only auto-properties with initialisers: AcaMenuDataText, FormAvailable, PrintAvailable, ImportAvailable, NoInternetButton and RegisterSite. Their declared types, including the Object ones, stay as they are, so call sites do not change. GetDetails runs a query against Base.DataConnString and returns the first table. GetApplicationSettings and RegistrationVm.SoftwareName both defer to BaseVm.SoftwareTitle.

A few edge cases need care. SoftwareVersion reads Setting.SoftwareId, and an empty value has to map to ApplicationPermissionEnum.None instead of failing the integer conversion. IsExistedVersion catches only SQLiteException, so on an older database without the TitleVersion column it returns False and CreateTitleVersionInSetting can add the column. It does not swallow other faults. IsDifferentVersion compares the stored title version with the running one as an exact string, and UpdateTitleVersion writes it back with a parameter instead of string concatenation. CheckRegistration has to return its "None" result without throwing when the database file itself is missing, because that can happen on a first run.

Other places change in the same pass. TutorialOnScreenVm becomes real: it reads and writes Preparer.hasTutorials, treats an empty or null row as not showing, and has fixed header and link texts. RegistrationVm gains ValidateProductKey and keeps CheckProductKey and GetPartnerSite. CheckProductKey reuses the shared key helper on MdiHostVm, so both views agree. After SoftwareVersion and GetDetails move out, I should check whether this file still needs its Imports for the enums namespace and System.Data. Unused imports are harmless, but they are worth tidying.

Tests should cover the following. SoftwareVersion returns None for an empty SoftwareId and the matching enum for a numeric one. IsDifferentVersion is False immediately after UpdateTitleVersion with the same string. IsExistedVersion is False on a Setting table without the column and True after CreateTitleVersionInSetting. CheckTutorial is False with no Preparer row and follows UpdateDisplayTutorial with "1" and "0". The project must also build, which shows no member of MdiHostVm is declared in both parts.